In the music box screen, if I step to another track and then straight back to the one that was playing, for example Up then Down within the fade time, the original track keeps playing but ends up much quieter than the BGM volume setting, sometimes close to silent. The old track's fade-out carries on lowering its volume even though that track has been picked again. When a track is reselected before its fade-out finishes, it should stay at the configured BGM volume, including after leaving the screen.

The fade-out coroutine branches on BeforeM, the track that was playing before the switch. For each of the thirteen tracks (start, society, war, vision, mystery, music, nature, love, woe, puzzle, creation, hope, title) it runs 40 steps. Each step waits 0.01 seconds, then sets that AudioSource's volume to now * (40 - i) / 40f. On the last step, i == 39, it calls Stop only if MusicNumber no longer equals that track. So reselecting the track in time already keeps it from being stopped, but nothing keeps its volume from being lowered.

That is the cause. Say the user is on hope and presses Up then Down. The fade-out for hope is still running when hope becomes current again. The loop keeps writing smaller volumes to hope, step after step. The Stop is skipped, so hope plays on, but at the last faded level instead of the BGM volume. Whatever brings the reselected track back up probably runs once or alongside. The running loop then overwrites it on its next step, so the lower volume wins.

My fix is to check MusicNumber inside the loop, right after the wait. If the number now matches the track this branch is fading, the coroutine ends with yield break and leaves the volume and playback alone. The early exit covers the stop case as well, so the guard on i == 39 no longer needs its MusicNumber check and becomes simply i == 39. Putting the check after the wait and before the volume write matters. Selection can only change while the coroutine is suspended, and the check has to run before the write, not after it. I considered keeping a handle to the running coroutine and calling StopCoroutine when a track is picked again. That means extra state and changes in every place that starts a fade. Folding the thirteen branches into one helper that takes an AudioSource would be tidier, but it is a larger refactor than this bug needs, so I am keeping the per-track structure and changing each branch the same way.

There are edge cases. The steps that ran before the reselection have already lowered the volume. The early exit only stops further lowering, so the code that handles choosing a track still needs a look: I need it to restore the reselected track to the BGM volume. If it does not, the fix is incomplete. The first check happens after one wait, so a reselection within the first 0.01 seconds still exits before any write. A fade-out of one track is not affected by switches between other tracks, because each branch compares MusicNumber only against its own track. Switching away and back more than once may start overlapping fade-out coroutines for the same source. Each of them now exits on its own as soon as that track is current again.

The existing desk test already covers Up then Down on hope, but only checks which track is current. I will extend that sequence with a click on MoveBack before the 0.8 second wait. The test will keep asserting that the current music is still hope. It will also assert that the hope AudioSource volume equals BGMvol from BGMSetting.

That assertion captures the symptom the user sees. The 0.8 second wait is longer than the 40 steps of 0.01 seconds, so a stale fade would have finished and left its mark. After the fix the volume should be exactly the setting rather than a faded fraction of it. I am not adding other tests, since the thirteen branches follow the same pattern.